When the same URL's response is cached twice, the second update leaves the first serialized file behind on disk, so the cache folder keeps growing with orphaned files. Concurrent updates for one URL can also interleave and leave an item with one caller's file and another's data or expiration. Updating an existing entry should reuse its single file and keep the item consistent.

Right now Update takes the lock only around the lookup and add. If ContainsCacheResponse finds the key, it reuses the item from GetCachedResponse. Otherwise it creates an item and calls AddToCachedResponses. Once the lock is released, it always builds a fresh location from CACHE_SERIALIZED_RESPONSES_LOCATION with a new Guid. It saves the data there and points the item at it. So every refresh of a cached URL writes a new file, and the old one is never deleted. Two callers for one key can also interleave their SaveObject calls and property sets on the same item. That way Date, ResponseLocation, ExpirationDate and the in-memory copy can come from different callers.

Deleting the old file after writing the new one would still churn files and leave the race in place. Instead I'll reuse cachedItem.ResponseLocation when it is already set, and make a Guid name only for a new item. I'll move the save and all the property writes inside the lock. Then one caller's write is complete before the next starts. The cost is that file I/O now runs under the lock, which I accept. The existing round-trip test should go on to call Update again for the same URL. It should assert that the same item comes back, that it returns the newer data, and that exactly one file is left in the serialized-responses folder.